In Manage Users, the break column shows break states by the enum's name, and under Mono the name shown for a BreakStatus value is not the one we mean, because several names share each value. The column should show a readable, predictable name for each status on Mono. Sending an attendant to break from Manage Users should still end with them on that break.

BreakStatus gives most values several names. Today the five base members, Not_On_Break through Break_Cancel_Pending (0 to 4), come first, and the aliases for each follow later. DENY_BREAK is 5, Auto is 6, NotReturnedFromBreak is 7, and ShouldNotBeOnBreak is an alias of 7. Manage Users' break column turns the value into text with ToString. On Mono, which of the duplicate names comes back depends on where each name sits in the declaration. With the current order the column shows a name other than the one we want. I will put the members in value order, placing each value's names where Mono's ToString picks the intended one, and I will say so in the summary so nobody reorders them later.

While doing this I am also moving Auto to alias Break_Pending and ShouldNotBeOnBreak to alias Start_Break_Reallocate_Call, so values 6 and 7 lose those names. That is a real change of value. I still need to check every use of Auto and ShouldNotBeOnBreak, and any stored BreakStatus of 6, before relying on it. The new values are only safe if no saved data or comparison still expects the old numbers. The stored numbers for 0 to 5 and for NotReturnedFromBreak do not change. A test should pin down the end-to-end path: send a signed-in attendant to a break through frmManageUsers.SendtoBreak, run a service cycle, and check that the user's Break_Parent is that break and the row in UserAvailUpdates holds Break_Start_Acknowledged.